When the Lync window handle changes while the background pane-ID update is still running, the update for the new handle is silently dropped. Only the in-progress work is cancelled. The pane ID should always end up matching the latest handle, so the add-in tracks the right conversation window.

Right now, when a new handle arrives and UpdatePaneIdWorker.IsBusy is true, the code calls CancelAsync and then goes straight to RunWorkerAsync(handle). A BackgroundWorker that is still busy rejects that second call with an InvalidOperationException. The surrounding catch swallows it, so the request for the newest handle is lost. Cancellation only sets a flag, and the worker stays busy until its completion handler runs.

My fix is to remember the latest requested handle in a nullable IntPtr field when the worker is busy, request cancellation, and return. In the completion handler, if we are not in the cleanUp path and a handle is pending, I clear the field and start the worker with it. If several handles arrive during one run, each one overwrites the field, so only the newest runs, which is the behaviour I want. I chose this over polling or blocking until IsBusy clears because it stays on the existing event flow. The cleanup branch has to win over the pending restart. A test should fire two handles back to back and check that the second one is processed.